The Office add-in test comments begin with labels such as "J5:" or "J3:", and some tests carry only a bare "J7a"-style label. These labels mean nothing to someone reading the tests on their own. Each comment should just say what its test checks, without the tag.

In PaneTests, three comments begin with "J5:". They cover the pane's tiles and size, a tile's label and picture opening the host's key, and the same caption opening each host's own key. The same kind of prefix appears in the ribbon, registration/loading and download test files. Some download tests there have a comment that is nothing but "J7a" through "J7d". A reader can't use these labels without whatever list they point to, and the rest of each comment already explains the test.

I'll drop the prefix and capitalize the first word, so the sentence reads on its own. Where the comment is only a bare label, I'll delete the whole line, because the test names such as PptxOpensInPowerPoint already say enough. This keeps the wording of every description and doesn't rewrite any of them. Only comments change, so test behavior stays exactly the same and no test needs to be updated. To finish, I should search for any leftover "J<number>" references elsewhere in the project.